Creating this report from the reporting form fails because the status value list it asks for is not among the lists the client offers. The report should be created again and label its time-entry statuses with the accounting states (Zu bearbeiten, Freigegeben, Abgerechnet and so on).

The report's CreateReport call passes four section checkboxes, the checked branches, departments and employees from the tree, and a status list looked up as PrimeEnums.IntValues[StaticTypes.BookingStatus]. The IntValues dictionary now holds AccountingState, AccountingEditState, travel cost, VAT, price cost type, employee, assignment and constraint lists, but no BookingStatus entry. That indexer lookup therefore throws a KeyNotFoundException before the controller runs, so the surrounding catch handles it and no report is produced. The status of a time entry is now its accounting state, so AccountingState is the right list.

I could add a BookingStatus entry back to PrimeEnums. That would just copy the accounting texts, and the sibling reporting forms are already being moved to AccountingState and AccountingEditState, so I use the same key here. Nothing else about the call changes. I still need to look at whether the controller maps statuses by the AccountingState integer values. A test should run this path and check that the report is built with the accounting-state texts instead of ending in the exception handler.